The detector that warns about files too large for the Windows WebClient to download fires its callback on every listing that contains such a file. Explorer lists the same folders again and again, so the same file is reported over and over. The warning should appear only once per oversized item, and it should not matter whether that item was listed on its own or as a child of its folder.

Right now FileSizeLimitDetector wraps GetItemProperties. For every returned item whose ContentLength is above the limit from GetFileSizeLimit, it calls the callback. It keeps no state, so every repeated PROPFIND of a folder reports the same big files again. I want a per-instance record of the paths already reported, and a report only the first time a path is seen. Requests probably arrive on several threads, so I use a ConcurrentDictionary and its TryAdd as the check-and-mark step. That avoids a separate lock around a HashSet. Paths compare case-insensitively, as they do on Windows.

The key has to be the item's full virtual path, not just item.Name, so that two files with the same name in different folders are told apart. In the returned array, index 0 is the requested path itself and the rest are its children. So I switch to an indexed loop. The first item is keyed by virtualPath. A child is keyed by virtualPath with any trailing '/' trimmed, then "/" and the child's Name. A file listed directly and later as a child then maps to the same key. The record never shrinks, which seems acceptable for one session. A test should list a folder containing a large file twice and check for one callback, then list that file directly and check that no new callback fires.